The test that checks returning to the main menu after a win bypasses the UI. It closes the win screen and then calls the WinManager's done handler directly through the engine. We want it to press the real "Win Done" button as a player would. The close-button check still matters, so it should live in the win test instead.

Right now the menu-return test plays a game in "Lobby 1", waits, taps "Win Close", asserts the win screen is hidden, then runs WinManager.OnWinScreenDoneButtonPress through Engine.Run and steps three frames before checking the scene is "01 Main Menu". That means the "Win Done" button's wiring is never exercised. If the button lost its listener, the test would still pass. Calling the handler by hand also mixes two concerns: closing the screen and leaving the game.

I'll make that test just Tap("Win Done") and assert the scene. This relies on Tap advancing enough frames for the scene load to finish, which probably needs checking. The "Win Close" behaviour shouldn't vanish, so I'm moving its tap and the Shown("Win Screen") false assertion into the win test. It goes after the audio check, because closing first could stop the AudioSource and break that isPlaying assertion.